The notification popup has three problems. A right or middle click on its border runs the drag code, which only works with the left button. A failure while setting up the embedded browser is lost silently, so the user just sees an empty window. The browser environment options wrongly receive the user data folder path. Other buttons should be ignored, setup failures reported, and the options left clean.

Right now the constructor starts InitializeWebViewAsync and drops the returned task. Anything that throws inside it, such as CoreWebView2Environment.CreateAsync failing, ends up in a faulted task that nobody observes. The window then stays blank with no message. I want a thrown setup to look like a failed initialization. So I will attach a continuation that shows a MessageBox with the inner exception when the task is faulted. I schedule it with TaskScheduler.FromCurrentSynchronizationContext so the box appears on the UI thread. Constructors can't await, so a continuation is the simplest fit and keeps the rest of the flow as it is. Separately, the CoreWebView2EnvironmentOptions constructor's first parameter is probably extra browser arguments, not a folder. The path is already passed to CreateAsync, so the options should be built with no arguments.

DragWindow is wired to MouseDown, which fires for any button, yet DragMove needs the left button held. A right or middle click there probably throws. I will check e.ChangedButton against MouseButton.Left before calling DragMove, and fix the comments to match. The other windows' DragWindow and Header_MouseDown handlers need the same guard. Tests should show that a right click on the border does nothing, a left drag still moves the window, and a setup exception produces the message.